Paged list queries across the data access layer can return a page's rows in arbitrary order. Within a page, rows should appear in the same order as the paging sort column, so lists display consistently and predictably from one request to the next.

The paging query wraps the table in a subquery that assigns ROW_NUMBER() OVER (ORDER BY ...) as RowNumber. The outer query then takes SELECT TOP pagesize from rows where RowNumber > pagesize*(pageindex-1). The outer query has no ORDER BY. SQL Server's ordering of the subquery does not carry through to the outer result, and TOP without ORDER BY picks an unspecified set. So the rows may not be the next contiguous block by RowNumber, and their order is unspecified. The filter on cFiveRiCode only extends the WHERE clause and does not affect this.

The fix is to append ORDER BY RowNumber to the outer select. That makes TOP pick the lowest row numbers past the offset and return them in sequence. I could switch to OFFSET/FETCH, but that needs a newer SQL Server and changes the query shape. The same template is repeated in many data access methods, including one that ranks with DESC, so each copy needs the same edit. A test should check that page N returns exactly rows pagesize*(N-1)+1 through pagesize*N, in ascending RowNumber order.